The EBX classes hash their fields with the same FNV-style offset basis and multiplier, but every GetHashCode spells these out as raw numbers in different forms. It is hard to see that the variants match. I want one named source for both values, with every hash result left exactly as it is today.

Each of these GetHashCode overrides follows the same pattern: start from an offset basis, then for each field multiply by 16777619 and XOR in the field's hash. The starting value is written as (int)2166136261 in some classes and as -2128831035 in others. These are the same 32-bit value, but a reader has to work that out. The one-line variants fold the first step into unchecked(-2128831035 * 16777619).

I'll put the basis and the multiplier in a single shared pair of int constants and reference them everywhere, including this class's three-field hash. The basis constant needs an unchecked conversion, because 2166136261 doesn't fit in int. Field order, the unchecked wrappers and the comments stay as they are, so results should be bit-for-bit identical. Since more classes repeat this pattern, I'll sweep them all, not just this one. A test should build a few instances and assert that their hashes equal values computed with the literal constants. Both starting forms need to be covered.